The zoomable canvas should show only what the space really shows. Deleted, unpinned, hidden and filtered-out notes, and notes held in a list, should stay off it. It should redraw when an entity is shown or hidden, and it should find the links between shown notes. The canvas and the tests should reach a space's entities and relationships through one common items-source contract.

Today ISpatialRangeObservableCollection declares its own Extent, Query, ExtentChanged and QueryInvalidated. The canvas-facing contract therefore lives only on this interface, so the canvas cannot treat the entity collection and the relationship collection alike. I'll have the interface extend ZALVIRIO.Semantic.Collections.ISpatialItemsSource and drop those four members. They still reach implementers through inheritance, which is probably cleaner than copying them onto a second interface and keeping both in step. The implementing collection keeps its ExtentChanged and QueryInvalidated events. Its viewbox queries now also require IsShownInSpace alongside IsLive and IsRenderable. It gains NotifyQueryInvalidated so that callers can raise the event when an entity is shown, hidden or moved.

Whatever raises that event on delete, unpin and ShowInSpace changes still needs a look elsewhere. A test should cast model.Entities and model.Relationships to ISpatialItemsSource. It should count three invalidations after deleting one note, unpinning one and turning ShowInSpace off on one. It should check that only the linked and shown notes come back from a query, that the single link joins them, and that PerformCleanup leaves the result unchanged.